When the wizard reaches the Download the Database Server step, it starts downloading SQL Express right away, as soon as the page text is built. Users get no chance to decide. The page should instead offer a Download button, and the download should start only when the user clicks it.

Right now the SQLDownload step is built with Info(Resources.IDS_WIZARD_DOWNLOAD, delegate …). That delegate calls WizardEngine.Instance.DownloadSQLExpress() before it formats IDS_WIZARD_DOWNLOAD_TEXT with config.SqlInstallerPath. So producing the page text has the side effect of launching the download, probably every time the text is requested. I want the delegate to stay a pure text provider. The page will be an InfoPage built directly, with a button label and an action that invokes DownloadSQLExpress on click.

The button needs a caption, so I add IDS_WIZARD_DOWNLOAD_BUTTON, "&Download...", to the resources. The ampersand gives it an access key. InfoPage probably needs a constructor overload that takes the label and the callback. I still need to check how it lays out the button and whether the other Info-based steps are unaffected. A test should pin down that rendering the download page does not call DownloadSQLExpress, and that clicking the button calls it once.